The garage UI scripts use field and local names that are misspelled or vague. In the car list screen, the holder width is stored in `carsButtonHolderDimmension`, the car catalogue is `allcars`, and the tier list built in `GetDistinctTiers` is called `temp`. The sibling rims and garage home screens have the same problem. These names are awkward to search for and read poorly, and they slow down anyone working on the horizontal scroll lists. I'd like the names spelled correctly and made descriptive, with no change to behaviour, so the code says what each value holds.

In `MyCarsInterface` a private float, `carsButtonHolderDimmension`, holds the width the cars button holder is resized to. It is computed as `carButtonWidth * selectedTierCars.Count + spacing * (selectedTierCars.Count - 1)` and then written into the x of the holder's `RectTransform.sizeDelta`. The y stays as it was. The catalogue list `allcars` is filled from `GameStatus.CarInfo` in `Start` and searched with `First` in two places: once to find the car's type for the background colour, and once to get `carsInfoTemp` for the selected car. `GetDistinctTiers` gathers tiers into a list named `temp`. It skips tier 99 when `GameStatus.showSubscription` is false and returns the tiers sorted.

Nothing is broken at runtime. The trouble is the names. "Dimmension" is misspelled and does not say which dimension it is, even though the value is only ever used as a width. `allcars` breaks the camelCase used by the other fields around it, such as `selectedCarForType`, `tierListObj` and `carListObj`. And `temp` hides the fact that the list is the result the method exists to produce.

I'm renaming these to `carsButtonHolderWidth`, `allCars` and `tiers`. Another option would be to fold the width into a local, since it is only read right after it is assigned in this part of the file. But the field may be read somewhere else in the class, and this task is about names, not structure, so I keep it as a field and only rename it. I do the same in the related screens so the naming stays consistent. In `RimsInterface`, `rimsButtonHolderDimmension` becomes `rimsHolderWidth`, and `UpdateRimsColection` becomes `UpdateRimsCollection`, including the comment that points to it. In `GarageHomeInterface`, `countSlotsEmpty` becomes `availableSlots`, which matches the `SlotState.Available` check, and `myRuningCarUpgrades` becomes `selectedCarUpgrades`, since it comes from `GameStatus.SelectedCar`.

All of these names are private fields, locals or a private method. The only thing a rename could break is a reference elsewhere in the same class. I need to search each class for leftover uses of the old names and rely on the compiler to catch any I miss. Unity serializes fields by name, so renaming a serialized field would lose inspector data. These fields are private and not marked as serialized in the declarations I'm changing, but I still need to check for a `SerializeField` attribute before assuming they are safe. I also have to keep the `allcars.First` lambdas exactly as they are apart from the name. The existing comment warns that `bgColor.First` throws if a car type has no entry, and I'm leaving that logic untouched.

None of the behaviour moves. The width formula, the tier-99 filter and the `OrderBy`, the `== 4` slot check, and the loop exit that sets `i` to `Count` all stay exactly the same. The edge cases stay the same too. If the selected tier has zero cars, the width comes out as minus `spacing`, exactly as it does now.

Testing should pin down that nothing changed. It is worth checking that the holder width for a tier with three cars still matches the worked example in the comment, and that `GetDistinctTiers` still returns sorted, distinct tiers without 99 when the subscription is hidden. A clean compile plus opening the My Cars, Rims and Garage screens in the editor should confirm it.